In the mileage entry dialog, changing the start or end location quickly can leave the distance and duration showing values from an earlier selection. A slow response to an older lookup can arrive after a newer one and overwrite it. The dialog should always show the result for the latest selection.

The recalculation method first resets DistanceOneWayFormatedInKM, DurationInSeconds and distanceIsAlteredByUser. It then fires an asynchronous invoke whose callback reads op.Value. When the value has two entries it fills in distance and duration. Nothing ties a callback to the call that started it, so if the user picks another location before the first reply comes back, whichever reply lands last wins. That can be the stale one. The only guard today is op.HasError.

I'll keep a private counter field on the dialog. On each recalculation it is incremented and captured in a local, and the callback returns early if the captured value no longer equals the field. Cancelling the earlier InvokeOperation is the other option, but that still needs care with results already queued. A request counter is simpler and only costs an int. Because the counter bumps right after the reset, even a call that then stops early for a missing StartLocationId invalidates any pending reply. That matches the reset fields. A test should fire two lookups, answer the second before the first, and check that the first reply is ignored.